The registry configuration helper has accumulated small redundancies: the per-user registry path is written out as a literal instead of reusing the existing constant, and several getters declare a local, give it a placeholder value, then overwrite it right away. This makes the code harder to read and lets the path drift out of sync. I want it tidied up with no change in behaviour.

The field m_location, which every getter and setter reads, is initialised with the literal HKEY_CURRENT_USER\Software\Priroza\OutlookAddin. The class already has a REG_CONFIG constant, used next to REG_GLOBAL_CONFIG when choosing which hive to read. Having the same path in two places means one could be edited and the other forgotten. Pointing m_location at REG_CONFIG removes the duplicate. Before I do that, I need to confirm that REG_CONFIG holds exactly this path, because otherwise the parameterless constructor would start reading from a different key. The integer and string-array getters, and the method that reads from the global or per-user key, also declare a local and assign "0", "" or nothing, only to replace it at once with the result of Registry.GetValue. Those first values are never read, so I am merging each declaration with its assignment. The try blocks, the null checks and the fallback to DefaultValue stay as they are.

This is the same kind of cleanup as in the installer and TCP server: dropping unused exception variables, removing string.Format calls that have no placeholders, and joining split string literals. None of it should change behaviour. A test should check that a default-constructed RegistryConfig still reads and writes under the per-user key. It should also check that a missing value still comes back as the supplied default, and that a missing list value still comes back as null.